When a CT-e Simplificado is issued, a taker whose CPF is stored with punctuation, such as "123.456.789-00", ends up in the CNPJ field. The XML is then wrong. The taker's document should be classified as CPF or CNPJ by its digits, not by how it is formatted when stored.

Right now the CT-e Simplificado taker block checks notaFiscal.parceiro.cpfcnpj.Length > 11 on the raw stored text. It then assigns retiraFormatacao(..., true) to CNPJ or CPF. A formatted CPF has more than 11 characters, so it goes to Toma.CNPJ even though the value written there is only 11 digits. I'll run the length test on the same retiraFormatacao(cpfcnpj, true) result that gets assigned, so the decision and the value match. I'll also update the comment to say it counts cleaned-up text.

The null/empty guard stays as it is, so a missing document still reaches the CPF branch. The CT-e OS taker and the regular CT-e taker, remetente, destinatário, expedidor and recebedor have the same raw-length check and need the same fix. A test should cover these cases:
- a punctuated CPF lands in CPF;
- a punctuated CNPJ lands in CNPJ;
- unformatted values of both kinds still classify correctly.